Several trough scripts each repeat the same literal names: the feed child's name, the model root's name, the serving marker key and the old prefab hash. If one copy is renamed, the others silently stop matching. Each of these names should be defined once and shared everywhere it is used.

TroughFeeder finds its feed meshes by comparing transform names with the literal "VisibleFeed". The icon builder does the same comparison, and the variant geometry code both compares against that literal and assigns it when it creates new feed surfaces. TroughFeeder also keeps a private ServingMarker key that it writes into the serving's ZDO. The prefab hash patches carry two copies of 160077371, and a comment asks the reader to keep them equal. The code that creates models hardcodes "AnimalFeedingTroughModelV3". Any of these can drift out of step without an error, and if the feed name drifted, the feed would then quietly stop showing.

I'm adding a shared TroughModelV3 holder with FeedName and RootName, and a TroughServingProtection.Marker. For the hash, I'm making TroughPrefabHashMigration.PreviousPrefabHash internal and having the lookup patch reference it. I'm doing that instead of adding a third constant. Every string value stays exactly as it is now, so saved ZDO data and existing model children still match. Whatever reads the marker probably needs to use TroughServingProtection.Marker too, and I still need to check that. A test should assert the constant values and check that a built variant contains a child named FeedName.